Effects and other visuals placed on a tactic-map tile have no shared way to learn which sorting layer and order that tile uses, or what stands on it. Without that they can draw behind or in front of the wrong things. Callers need one query that answers this for any tile, including tiles over void, and that clearly reports when a tile is not part of the map.

Right now the pooled queries on TacticMapGraph only cover listing nodes. Anything that wants to draw at a tile has to work out the layer and order itself, and the rule for that order is easy to get wrong. The rule is now in NodeSorting.Order, and the layer names are constants in SortingLayers. I'll add TryGetSorting as an extension next to the other graph queries. It returns the Units layer for onTop and the Ground layer otherwise, with the matching order, so that it agrees with how a unit sorts itself in SortOn. I'm not giving it a nullable return. I'm using ref parameters and returning false, which leaves the caller's values untouched. That way a caller can seed defaults, such as a target renderer's sorting, and keep them when the tile is unknown.

The membership check has to catch a null node. It also has to catch a node that is not the graph's own instance at those coordinates, unless it is an extended node over void. I compare by reference on purpose, so a stray copy of a node is rejected. Tests should check that the result matches NodeSorting for a map tile and for an extended tile. They should also check that a foreign node or null returns false and leaves layer and order unchanged.